SwipeScript exposes which world and which character the player has swiped to as the public statics `i` and `j`. Only a comment in SwipeScript says that `j` is the world and `i` is the character. Every reader elsewhere in the project (MainScript, Buy, the debug state dump, the tests) has to remember which letter is which. The two are easy to swap, and MainScript also has its own local `j`. Please give these selections self-explanatory names and keep behaviour identical.

Right now SwipeScript keeps two public statics, `j` for the shown world and `i` for the shown character. It loads them from the "BgInt" and "ChInt" PlayerPrefs in Start and again when `refresh` or `refreshCh` is set. A swipe on "ScrollBackground" or "ScrollCharacter" steps one of them, clamped to the lengths of `MainScript.bgs` and `MainScript.chs`. The only thing that says which is which is a comment. MainScript indexes `highscVerify`, `bgs`, `bgSprites`, `chs`, `spriteSystem` and `leaderBoardCodes` with them, and it also sets a member `j = 0` of its own. Buy uses `i` as a touch loop index in the same method where it reads `SwipeScript.i`. That makes mixing the two up, or misreading a line, easy.

I'll rename them to `world` and `character` and drop the comment, because the names now carry that meaning. I'm keeping them as plain static fields and not wrapping them in properties or an accessor. That keeps this a pure rename with no change in behaviour. The PlayerPrefs keys stay "BgInt" and "ChInt" so saved data still loads. Every outside reference has to move too: MainScript, Buy (including its comments), the Game state string, and the JobTests assertions on `SwipeScript.j` and `.i`. Anything that isn't updated will fail to compile, which helps catch misses. The existing tests should pass unchanged apart from the new names. They pin down that a swipe moves the world to 1 and back to 0, that a character swipe moves it to 1, and that a retry persists BgInt.